The configuration screen of the test host's FTK game definition shows no trophies for difficulties the player has already won. After a win at Medium, for example, the crown for that difficulty should appear and the others should not. Separately, a development start at Act II should begin at the round count where Act I ends, not at round zero, so the later act starts in a realistic state.

The host builds the FTK game definition by hand. It sets the display name, the info text, the three difficulties Low, Medium and High, realm properties, refresh settings, and two stages. It gives no statistic per difficulty, so the config screen probably has nothing to read when it decides which trophy crowns to light. I'll fill in m_DifficultyStat in the same order as m_Difficulties, using STAT_GAMEWIN_KV_1, _2 and _3. The order matters, because the trophies are probably matched to difficulties by index. A mismatch there would quietly light the wrong crown. The ActII stage is currently built in one chained expression that only sets m_PreferredStartRealm. I'll keep the stage in a local so I can also set m_CheatStartAtRoundCount from its m_AllocatedRounds, which is meant to mark where Act I's rounds end. I still need to check that m_AllocatedRounds is already filled in when AddStage returns, and that it means what I think here. Otherwise the round count would be zero or wrong.

For the test, the start test sets STAT_GAMEWIN_KV_2 to 1 before SinglePlayer runs. It then asserts that the trophy crowns' active states are false, true, false. That confirms the stat-to-difficulty mapping and that only won difficulties show a crown. The rest of the start flow should stay unchanged.